The Book screen script has some clutter. The info and "more games" buttons each build a throwaway url variable before opening a link, and one of them declares it empty and then overwrites it. The completion percentage shown in the book goes through a temporary variable and a formula with redundant casts and a pointless multiply by 1.0. Tidy these spots without changing what the screen shows or which links open.

In the button handling of Book, the b_info branch declares a String url only to pass it straight to Application.OpenURL. The b_game branch declares url as string.Empty, assigns the store address on the next line, and then opens it. Capitalized String is the only reason the file imports System. I can pass both literals directly to Application.OpenURL and drop the using System line. That line still needs a check that no other use of System (Math, DateTime, Action and so on) sits elsewhere in the file, or it will stop compiling. In the book refresh code, the int val only carries GetCompletePer() into complete_num.text, so I can call ToString on the result directly.

GetCompletePer computes (int)((((float)complete) / 24.0f) * 1.0f * 100). Dividing the int complete by 24.0f already promotes it to float, and multiplying by 1.0f does nothing, so (int)(complete / 24.0f * 100) should give the same value. The float operations run in the same order, and the cast still truncates toward zero, so the results should match bit for bit. A test can pin this down by checking the returned percentage for every complete count from 0 to 24. The counts worth watching are 0, a count that gives a fractional percentage, and 24, which should still return 100. Both buttons should still open the same addresses.